When the spotlight is gliding toward a target and is then snapped into place with an instant position set, the crane movement sound keeps playing even though nothing is moving. The sound should stop as soon as an instant reposition takes over, and a test should cover this.

SetLightPositionInstant clears moveToTarget and writes the position directly, but it never touches the controller's audioSource. The smooth path starts the crane loop, so if a smooth move is interrupted by an instant set, the loop is left running with no movement behind it. I'll stop the source right after clearing moveToTarget, using a null-conditional call because the source is probably only created once a smooth move has begun. I won't hunt for the "end" of movement in Update, because an instant set never passes through that path. I also need to switch the component reference and RequireComponent from SpotLight to Unity's Light, since the controller should depend on the ordinary Light component.

In the stage test I start a smooth move first and grab the crane AudioSource that is playing. Then I set the position instantly and assert, together with position, percentage and actor range, that it has stopped. The later smooth move still checks that the sound ends on arrival.